The burner's default audio-CD time limit is labelled as 120 minutes. The value it holds, 4797 seconds, is about 80 minutes, which is the real capacity of a standard 700 MB disc. The mislabel makes anyone reading or tuning the burn limits think the default is far larger than it is. The name should state the actual capacity.

In the Burner background worker, AvailableTime starts from a constant called HundredTwentyMinutesConst. The same constant is the fallback in the catch block when reading the drive's remaining time through CDBurner.getItemInfo fails. The value is 4797 seconds, roughly 79.95 minutes. So the behaviour is right and the name is wrong. It sits next to SevenHundredMBConst, and a 700 MB CD is an 80-minute disc, which confirms the number is the intended one. I'm renaming the constant to EightyMinutesConst rather than changing the value, because changing it to 7200 would let the worker plan more audio than a disc can hold.

The rename has to reach every use. That means the field initializer and the fallback in the exception handler next to the "b55673a7…" log call. Other files may use the constant too, so a project-wide search is worth doing, though it is private, which probably limits use to this class. Behaviour doesn't change, so no new test is needed. If there is an existing test of the fallback, it should still expect 4797 seconds when getItemInfo throws.